The PTZ equipment component no longer builds against the current business-layer contracts and gRPC helper. It also falls short of what older callers expect. Code written against the older telemetry interface asks a PTZ unit whether it supports a given capability in a given mode, and how many presets it holds. The component cannot answer either question. Its absolute-position query hands back the raw wire message, not the business-layer point type. I want the component to compile again and to answer those older questions from the capabilities the server already sent with the unit. Position should come back as a proper point, or null when the server sends none.

The component builds its identity by passing the access point as `corbaFullName` to `ComponentIdentity`. Every gRPC call is a bare lambda such as `client => client.ListTrackersAsync(...)`. `AcquireSessionAsync` wraps the new `TelemetryControlSession` in an `AcquireTelemetrySessionResult` with a single argument. `GetAbsolutePositionAsync` returns `.AbsolutePosition` straight off the `GetPositionInformationAsync` response. The contracts have probably moved on. The identity parameter seems to be `name` now, and the session result seems to take a second value. `_root.Grpc.Execute`/`ExecuteAsync` also appear to be generic over the client type, so an untyped lambda gives the compiler nothing to infer the client from. The file also imports `Contracts.ConnectionService`, which nothing here needs, and that import probably now clashes or no longer resolves.

For the gRPC calls I type the lambda parameter itself, for example `(TelemetryService.TelemetryServiceClient client) => ...` or `(TagAndTrackService.TagAndTrackServiceClient client) => ...`. The other option is spelling out both generic arguments, as the security code does with `ExecuteAsync<SecurityService.SecurityServiceClient, SearchLDAPGroupsResponse>`. That form makes me name each response type by hand. Typing only the client lets the compiler still work out the response. The edits stay small, and they make plain which service each call goes to. That matters here because this one class talks to both the telemetry and the tag-and-track services.

For the session result I pass `null` as the new second argument. This path only builds a result after `AcquireSessionIdAsync` has returned a session id, so I don't think there is anything to report alongside it. I still need to check what that parameter means to the contract and whether null is really its "nothing to add" value.

The position query should stop leaking the proto type. I pattern-match `AbsolutePosition is { } p` and build a `PtzPoint` from `Pan`, `Tilt`, `Zoom` and `Mask`. If the server leaves the field unset, the method returns null and does not throw. Callers have to handle null, which is probably already true of the old return value.

For the older capability query I add `QueryCap` over `garvito.ngp.BusinessLayer.TelemetryCapability` and a mode, answered only from `TelemetryCapabilities`. Stop, horizontal and vertical movement all map to `IsMoveSupported(mode)`. Stopping only makes sense on a unit that can move, so I don't invent a separate flag for it. Zoom in and zoom out map to `IsZoomSupported(mode)`. Presets count as supported when `MaximumPresetCount > 0`. Area zoom maps to `IsAreaZoomSupported`, and point move maps to `IsPointMoveSupported`; both ignore the mode because those flags carry none. Any other capability answers false, so an unknown value reads as unsupported rather than throwing. `GetMaxPresetsCount` returns `MaximumPresetCount` directly. The name is long but unambiguous, so I keep it as is.

Tests should pin down each branch of the capability mapping with the mode passed through. They should check that an unmapped capability returns false and that presets flip at a count of zero. They should check that the maximum preset count is returned unchanged. For position, every field should be copied, and a missing position should come back as null. Finally, the component identity should carry the access point as its name. The other files touched alongside this one have their own ambiguity fixes: aliases, `global::` qualifiers, and fully qualified contract types. Those still need a full build to confirm nothing else breaks.